The main form no longer builds. Its setup code wires up event handlers and controls by names that don't match what the form declares. This affects the task toolbar buttons loaded from the graphics folder and their strip, the save-diagram worker's completion, the connection-type drop-down, the pen width and pen colour drop-down painting, restoring a docked object browser, and the refresh and cross-reference timers. Until every reference resolves to the member that really does the job, the application can't be compiled or run. The behaviour of each feature should stay as it was.

The form's start-up code builds a ToolStripButton for every .bmp file in gfxDir. Each button is tagged and tooltipped with the file name and inserted into a toolbar at a position read from configuration. The code also creates several BackgroundWorkers, calls two initialisation routines, fills the pen width and pen colour drop-downs with owner-painted items, restores the docked side panels from the saved settings in _f11e2_, and starts the timers _fe78_, _f126f_ and _f1270_. The logic is fine. What breaks the build is that several identifiers in it probably don't resolve. These are the click handler TaskToolBarItem_Click, the strip TaskToolStrip, the completion handler _f134c_, the initialiser _f15d2_, the paint handlers PenWidthItems_Paint and PenColorItems_Paint, the object-browser toggle _f163c_, and the tick handlers _f137e_ and _f136c_.

The cause is a naming mismatch between where these members are declared and where this file uses them. Neighbouring files have the same kind of drift in field and property names. There, _f11e2_.objbper and objbper2 become _f1183_ and _f1184_, the progress window field lpw becomes _f10db_, and CompLibTabClose1 and CompLibTabClose2 become _f1707_ and _f172f_. This file already uses _f1183_ and _f1184_ in the panel-restore conditions, so the settings side matches. Only the handler and control references here are left over.

I could rename the declarations to match these call sites. Other files, though, already refer to the declared names: readable ones such as saveDiagramBackgroundWorker_RunWorkerCompleted and ToggleObjectBrowser, and opaque ones such as _f1279_ and _f16fa_. Renaming the declarations would break those files in turn. Adding forwarding wrappers under the old names would only duplicate members. So I'll point each reference here at the member as declared. The task button click goes to _f1279_ and the insert goes into _f16fa_.Items. The save worker completes into saveDiagramBackgroundWorker_RunWorkerCompleted. The connection-type set-up becomes InitConnectionTypesDropDown. The pen drop-downs paint through ToolStripPenWidth_DropDown_Paint and toolStripPenColor_DropDownItem_Paint. Restoring the object browser tab in either panel calls ToggleObjectBrowser. The timers tick into refreshTimer_Tick and CrossRefTimerTick. I still need to look at each target's signature. The handlers must fit EventHandler, RunWorkerCompletedEventHandler and PaintEventHandler, and ToggleObjectBrowser and InitConnectionTypesDropDown must take no arguments.

The mapping needs care because several names are unclear. For example, _f1279_ must really be the task toolbar click handler and not some other EventHandler, since a wrong but type-compatible choice would compile and misbehave without any sign. The same applies to _f16fa_: it has to be the task tool strip, because buttons inserted into the wrong strip would show up in the wrong place or throw when pos is out of range there. For the object browser, both the panel-1 and panel-2 branches use the same toggle. I'll check that it decides the panel from the settings the way the old routine did.

Nothing else in these methods should change. The intervals of 100, 133 and 566 ms stay as they are, and so do the Int32.TryParse position handling, the " " texts on the drop-down items, and the order of the restore conditions. Other files in the same pass are being brought into line on their own: the bitmap writer's calls into GalriVia._c164_ and the docking code. I only need to make sure nothing in this file still names the old identifiers.

A test should pin down behaviour, not just that the build succeeds. Starting the form with a graphics folder of a few .bmp files should create one button per file in the task strip at the configured positions, and clicking one should run the task handler. Opening the pen width and colour drop-downs should paint their items. With saved settings that mark the object browser as the active tab in either panel, start-up should bring it up in that panel. After a short wait, the refresh and cross-reference timers should have fired.